The serializer settings have no entry for the Web API styles, so the first Web API call that asks for one throws UnknownJsonSerializerStyleMapping. That breaks modules that register Web API formatters, such as the Slack integration's HAL output. Both the camel-case and full-case Web API styles need working settings.

Today the static constructor of V1JsonSerializer fills the Settings dictionary with styles such as MvcStyle. The lookup uses TryGetValue, and when a style has no entry it throws UnknownJsonSerializerStyleMapping. A comment there already warns that a missing mapping fails at first use, not at startup. The enum has WebApiStyle and FullCaseWebApiStyle, but neither is mapped. So a formatter that asks for either one, probably including the full-case formatter that the Slack tests now build through the locator, blows up on its first request.

I'll add both entries next to MvcStyle. Each uses UTC DateTimeZoneHandling and a StringEnumConverter. WebApiStyle also gets CamelCasePropertyNamesContractResolver, and FullCaseWebApiStyle leaves the default resolver so property names keep their case. I'm adding mappings rather than making the lookup fall back to a default, because a silent fallback would hide a genuinely unmapped style. Once the Web API styles exist, the warning comment no longer tells anyone anything new, so I'll drop it. A test should send a request through the module's real formatter and check that the response serializes, with camel-case names for the WebApi style and original casing for the full-case style.